The app keeps the user's password in player preferences, and an earlier version wrote it there in plain text. No password should stay on the device, including one left by an older install. Login, registration and resending the activation email must still work.

Today `Start` in `AccountManager` fills `password.text` from the "password" preference, and registration writes that key alongside the email. The activation popup depends on it too. It reads the stored email and password, logs in again to get an access token, checks `activated`, and only then calls `resendActivationLink`. The password is persisted to prefill the password field and because the popup needs to repeat the login.

I'll stop writing the key at registration. I'll also delete it in `Start` so a value saved by an older build gets cleared. Just ignoring it would leave it on disk. The popup will pass the token that login or registration already saves, via `SyraRia.getApiToken()`, instead of logging in again. That drops the `activated` check, and the popup needs a look for when no token has been saved. The password field now starts empty, so users type it each time. Any other reader of the "password" preference still needs checking. A test should confirm the key is absent after `Start` and after registration, and that resend still updates `PopupResendText`.